The pop-check toggle helpers, UtilsCT_SetDPSPopCheckToggle and UtilsCT_SetUnitHealthPopCheckToggle, name their player-to-check parameter with a typo: "nChechPlayerID". The same misspelling runs through the body of each method and through the doc comment. It makes the code harder to read and to search, and it sits next to correctly spelled names like nCheckCount. Across the RMScript helpers it should read "nCheckPlayerID" everywhere, so the names stay consistent and easy to grep. The behaviour of the toggles must not change. This is a cleanup alongside the other misspelling fixes in the partial class.

Both toggle helpers build a gain trigger and a loss trigger. The gain trigger starts active and checks TriggerCondition_PlayerPopulation with ">" plus an 11-second timer, then fires the loss trigger. The loss trigger starts inactive, checks "<" with the same timer, and fires the gain trigger back. In both methods, the player whose population is watched arrives as nChechPlayerID. The misspelling also appears in the summary comment of the DPS version. Nothing about the logic is wrong. The only problem is the name.

The issue is a spelling slip that was copied into every use. I also see the same slip, spelled the same way, in the UtilsCT_ModifyUnitHealth overloads in another part of the partial class. That is probably how it spread here. I want "nCheckPlayerID" to be the single spelling throughout. The wider cleanup also touches names like isTerrainPickerInitalized and is_unit_eligable, so this fits that sweep.

I could use a global find-and-replace on "nChech", but I prefer to do each file on purpose so nothing unrelated is caught. The rename only matters inside each method body, and the compiler will flag any use I miss, because the old name will no longer resolve.

The one real edge case is a caller that passes arguments by name. In C#, a parameter name is part of the call surface for named arguments, so a call written as nChechPlayerID: would stop compiling. I still need to search the project, including any map scripts, for named-argument uses of the old spelling and update them. Positional callers are unaffected, because the order and types of the parameters stay exactly the same. The string literals, comparison operators, timer value and trigger wiring all stay as they are. I update the doc comment so it describes the parameter by its new name. The comment about strict comparisons, and a population exactly equal to nCheckCount satisfying neither trigger, still holds as written.

For testing, a successful build after the rename covers most of the risk. Beyond that, a check on the generated triggers should confirm two things for each helper. First, the gain trigger is active with a ">" population condition on the given player. Second, the loss trigger is inactive with "<", and both carry the 11-second timer. That shows the correct player ID still reaches both conditions. It would catch any mix-up between nModPlayerID and the check player if I slipped while editing. It would also confirm that the equal-population case still leaves the toggle where it was.